The field-definition code in the WorkflowMsg message classes wraps every numeric field id in an explicit `(uint)` cast when it builds an `Fdef`. The cast appears in both the per-id lookup and `getAllFields`. It adds noise to code people read while checking ids against the wire format. It also makes sibling classes in the namespace look inconsistent with one another. I want these definitions written plainly so the names, types, ids and flags are easy to compare at a glance. Behaviour must stay exactly the same: every field keeps its id, type and flags.

Today each `Fdef` in this class is built with its id written as `(uint)633272`, `(uint)1408375` and so on. This happens in two places: the nested switch that resolves a single `fieldId`, and the flat list returned by `getAllFields`. The cast compiles, which tells me the constructor's third parameter takes a `uint`, or at least something a `uint` converts to implicitly. The cast adds nothing the compiler doesn't already do. A constant `int` expression whose value fits in `uint` converts implicitly. Every id here is a positive literal well below `int.MaxValue`, so writing the bare number produces the same argument value.

The need is readability and consistency. These classes are mostly checked by eye: someone compares a field's name, `PrimitiveType`, id and the two booleans against the message definition. Doubling each id inside a cast makes that harder. Sibling classes in the same namespace carry the same pattern in slightly different spellings, such as `((uint)(542350))`. I'd rather bring them all to one plain form than leave each with its own cast style.

I am not changing any field's metadata. The id stays the same number, and the `PrimitiveType` member stays as it is: `STRING`, `INT`, `INT64` or `CLASSINSTANCE`. The `true` on `activities` and `children` stays, as do the `false` flags elsewhere. I could instead wrap construction in a helper or pull the ids into named constants. But the switch already keys on the same literals, so that would add indirection without making the table clearer. Removing the cast keeps the table textually parallel to the `case` labels, which is the easiest thing to audit.

One risk needs a look before I drop the casts: overload resolution. If `Fdef` has a second constructor taking an `int` in that position, a bare `int` literal would bind to that overload instead of the `uint` one. It could then record the id differently or take a different code path. I need to check the `Fdef` constructors. If only a `uint` form exists, the literal converts and nothing changes. A negative or out-of-range id would stop compiling without the cast, but none of the ids in this class are like that. That failure mode is arguably a benefit anyway.

The two views of the fields must stay in agreement. Each of the twelve fields appears once in the switch and once in `getAllFields`, and I'm editing both in lockstep: `jobId`, `variables`, `processId`, `inputs`, `commCellId`, `executionDocument`, `version`, `status`, `workflow`, `children`, `activities` and `entity`. The other message classes in the namespace get the same treatment separately. In one of them, numeric `PrimitiveType` casts are also being replaced by named members, which needs its own care that each code maps to the right name.

A test should pin down that behaviour is unchanged. For every field, the lookup by id should return an `Fdef` whose name, type, id, and repeated and second flags match the corresponding entry in `getAllFields`. The ids should equal the literal values listed here. An id absent from the switch should still fall through to whatever the base lookup returns. A round-trip serialization of a populated message before and after would be a cheap extra guard that nothing on the wire moved.